The Finale product feed can't be scheduled as a worker task yet. Its mapping entry is still commented out as pending, so a "FinaleProductFeed" task resolves to no handler. We need it runnable so the warehouse's new products are added and listed on Amazon.

The _mapping dictionary links task names to worker types. "FinaleProductFeed" is one of several entries left commented out with a "pending" marker, so a worker created under that name has no type to resolve to. The FinaleProductFeed class itself now probably exists, and the fix is to enable just that one line. I am leaving the Wynit and Essendant entries commented, since they are still pending and enabling them isn't part of this task. Adding the entry twice would throw on Add, so I'll check that no other code registers the name.

The test should build a "FinaleProductFeed" worker through db.CreateWorker, pointed at a local finale_products.csv, and run Process. It should then assert completion and check two things. First, the VendorProduct rows for vendor 17001 have the right SKUs, quantities and Condition attribute. Second, Amazon listings exist with seller SKU, price, cost, quantity, ASIN and VERIFIED status. Before running, the test should clean out the existing product and listing rows.